When renaming a record, an invalid name still triggers the extension warning. Also, answering No to that warning re-adds ".ci110" to the saved name but leaves the text box unchanged. After a rename or move, the displayed folder path stays stale. The dialog should stay consistent with what is actually saved.

Right now the rename handler sets `error` for a bad name but still runs the case-sensitive check against ".ci110". So the user can get the "remove the ci110 extension" prompt for a name that will be rejected anyway. When they answer No, `name` gets ".ci110" put back via `Path.ChangeExtension`, but `txtFileName` still shows what they typed. On a successful `File.Move`, `Program.CurrentFileName` is updated but `lnkFilePath` keeps showing the old directory.

I'll gate the extension check on `!error` rather than restructure the validation. After the No answer, I'll write `Path.GetFileName(name)` back into `txtFileName`, so the box shows the name without the directory. After assigning `Program.CurrentFileName`, I'll set `lnkFilePath.Text` to `Path.GetDirectoryName(name)`. That way the link only changes when nothing in the try block threw, never in the catch path.

Tests should cover three cases. An invalid name shows no extension prompt. Answering No leaves the text box ending in ".ci110". A successful move updates the path link.